The names used when lesson strategies declare their metadata and build attempts no longer match the lesson definition model. Examples are DifficultyTier, PrerequisiteLessonIds, CatalogueOrderKey, ResubmitDraftStarter, TestsScriptTemplate and TutorialPanels. Because C# named arguments must match parameter names, the control-flow loop lessons fail to compile. They need to line up with the current model so the lessons build and appear in the catalogue again.

Each lesson, such as the for...in one, passes its metadata by named arguments: DifficultyTier, PrerequisiteLessonIds and CatalogueOrderKey. Its BuildAttempt result passes ResubmitDraftStarter, TestsScriptTemplate and TutorialPanels. The parameter names behind these have probably been renamed to Difficulty, Prerequisites, LessonNumber, CodeTemplate, TestCode and TutorialContent. Once that happens, every named argument that still uses an old name is a compile error.

I considered switching to positional arguments to get past the renames. I rejected that, because the records carry many same-typed parameters, and named arguments guard against swapping values silently. So I rename each argument in place and keep every value the same. The difficulty of 2, the ForOfLoop prerequisite, the number 305, the stub and tests variables and the null tutorial all stay. The sibling control-flow lessons (301, 303, 304, 306, 307, 308) need the same edit, and further lesson files probably do too, which still needs a look.

A test should check that the catalogue still loads each lesson with the same difficulty, prerequisites and ordering number. It should also check that the generated attempt still carries the stub as its code template and the tests as its test code.